When an item's dimension values are substituted into a formula, they are written with the machine's culture. On systems that use a comma as the decimal separator, the formula text then fails to evaluate or gives wrong numbers. Formula results should be the same on every locale.

Right now the loop over impItem.ItemDimensions replaces each occurrence of dim.Name in theFormula with dim.Value.ToString(). That call follows the current culture. The existing comment already says the text has to suit what ExpressionCalculator parses. The calculator expects the invariant format, so a value like 2.5 written as "2,5" under a German or French locale breaks the expression. The comma may be misread as a separator, or the parse may fail outright.

The narrowest fix is to pass CultureInfo.InvariantCulture to ToString at the point of substitution. I won't switch the thread culture around the loop, because that could affect code elsewhere. I also won't touch the calculator's parsing. A negative value is likely fine, since the invariant culture uses a plain minus sign. A test should set a comma-decimal culture, substitute a fractional dimension, and check that the formula evaluates to the same result as under the invariant culture.